When a peer-connected event fires a second time, the coroutine that restarts the sequence stops only the main peers-connected coroutine. Any ready-wait coroutines from the first run keep going alongside the new ones. Separately, when the received level map arrives empty or incomplete, we leave the room but still go on to build and send a "ready to load level" reply. We want a repeated connection to run the connect sequence exactly once, and a broken map to end the flow cleanly with no leftover ready state.

Today ProcessPeerConnected stops only `_peersConCR` before starting OnPeersConnectedProcess again. Per the doc comment, the aim is to avoid broadcasting the host twice. But the ready waits started during that sequence are separate coroutines and survive the restart, so a second event can run them twice. Every coroutine on this manager belongs to that sequence, so I'll call StopAllCoroutines instead of tracking each handle. That covers waits added later too. The catch is that any future coroutine on this component that isn't part of the sequence would also be killed, and the doc comment should say so. I should check that no other coroutine on this component is meant to outlive a reconnect.

In the level-data case, an empty or null `_envBlocksList` calls LeaveMPRoom and shows the connection-lost popup. Execution then falls through to format and send PlayerReadyToLoadLevel, relying on RTM_SendDataToAll to drop the message. Adding a break after the popup ends that case instead, and the comment needs rewording. Alongside this, RTMTransform's reset clears `_updatedRTMTransformData`, and its update skips reading when that data is null. A test should fire the peers-connected path twice and assert a single ready reply, and feed an empty block list and assert that no ready message is sent.